In the class schedule workspace, the private flag `_setting` guards several event handlers while code fills or reverts controls, but its name says nothing about that purpose. A reader meeting it in the class list, lesson grid, form fields and load routines has to trace every use to learn that it means "the code, not the user, is changing these controls right now." Please give the flag a name that states this plainly, and update the comments that refer to it. Behaviour must stay exactly as it is: same guards, same dirty tracking, same revert behaviour.

Today one boolean field, `_setting`, is switched on around every place where the workspace itself writes to the controls whose events it guards. That happens in several places. The class list is repopulated and its first item selected. New `ItemsSource` values are assigned to `_subject` and `_grid` after a load. `ResetForm` and `Edit` fill the form. The class list and grid selections are put back when `ConfirmDiscard` returns false. The handlers on `_classes`, `_grid`, `_subject`, `_day`, `_start` and `_end` all check the flag first and return, or skip setting `_dirty`, when it is on.

The mechanism is fine. The trouble is the name. "Setting" could mean a configuration value, a setter in progress, or almost anything else. The surrounding comments have to explain it again at each use: "ResetForm and Edit fill these controls while `_setting` is true". That tells me the name is not carrying its meaning. I'll rename it to `_updatingControls`. That reads correctly at the guard sites ("if updating controls, ignore this event") and at the assignment sites ("we are updating controls now").

I considered something heavier: a small scope helper that sets the flag and clears it in a `finally`, or detaching and reattaching the handlers. Either would change behaviour. Today the flag is reset by a plain assignment, not in a `finally`, so an exception mid-fill would leave it stuck on. Wrapping it would alter that failure mode, and this task is meant to change nothing observable. I'll keep each `true`/`false` pair exactly where it is and only change the identifier. Other names like `_suppressEvents` came to mind, but the comments already talk about code filling controls, so `_updatingControls` matches the existing wording.

The edge cases are all about not accidentally changing semantics. The load path sets the flag, assigns `_classes.ItemsSource`, conditionally selects index 0, clears the flag, then calls `LoadSelectedAsync` explicitly. That ordering must stay. In `ResetForm` and `Edit`, `_dirty = false` is still written while the flag is on, before it is cleared, and `SetButtons` runs afterwards. The revert paths in both selection handlers must still set the flag, reassign the old item (`_loadedRoom` or `_editing`), clear it, and return. Every occurrence has to be renamed, including the one in the declaration list next to `_busy`, `_dirty` and `_wide`. A missed reference would simply fail to compile, so the compiler will catch omissions.

I also need to update the comments that quote the old name in backticks. There is the one in the class-list revert, the one above the dirty-tracking handlers, and the one in the class-loading routine. Otherwise they would point at a field that no longer exists. The comment about `ItemsSource` raising selection events does not name the field and can stay as written. Since the field is private, nothing outside the class should be affected. I'd still search the project for any reflection or string references to `_setting`, though that seems unlikely.

Since behaviour is unchanged, tests should confirm that it is. Loading a class must not mark the form dirty. Selecting a grid row and then picking another without edits must not prompt. Editing a field and then changing class must prompt, and declining must restore the previous class and grid selection without triggering a second prompt or reload.